In the documents overview, grids that load after a mode change (the small glossary buttons, button grids and text grids) keep their template position until the next mode change, so their layout can look wrong. Any grid that appears should match the current mode's placement at once.

Right now the Loaded handlers for the small glossary button, the button grids and the text grids only add the grid to their lists (glossaryButtons, buttonGrids, textGrids). Placement is applied to those lists by UpdateButtonPlacements, which probably runs only when the mode changes. A grid created afterwards, for example when a list item is realized by virtualization or scrolling, joins the collection but stays in its template position until the mode changes again. The summary comment even calls this out as known behaviour. I'll call UpdateButtonPlacements right after each Add, in all three handlers, and reword the comment to say a loaded grid takes the current mode's placement.

Positioning only the new grid would be cheaper. But reusing the existing method keeps a single source of truth for placement, and it is probably cheap. I need to check that it is idempotent and has no side effects that would be wrong if it runs before the mode is first set, and that it copes with being called many times during initial load. A test should load a grid after switching modes and assert it gets the current mode's placement.